Running the family-member column export on a grid writes the wrong text into чланпородице3. When no health box (chronic illness, disability, pregnancy) is ticked, a stray trailing comma gets appended. A row whose existing чп3 is empty gets a leading comma. Reusing the same getColumnNames instance on another grid reads the first grid's headers. Each row should end up with just its existing member text and the ticked headers, comma-separated, with no empty entries.

Right now getColumns adds every column of the grid to listVisible without clearing it first. Indexes 103 to 105 are meant to be this grid's chronic-illness, disability and pregnancy headers. On a second call they still land on the first grid's columns, so the list has to be emptied at the start. The UPDATE then does CONCAT(чп3, ',', @lista), and that puts a comma in even when slista is empty or чп3 is blank. A row with nothing ticked ends up as "Јован,", and a blank чп3 with ticks gives ",Особа Са Инвалидитетом".

I could add conditionals in C# to build the whole string and skip the separator. But чп3 lives in the database and is only read by the joined UPDATE. So I'll handle it in SQL with CONCAT_WS(',', NULLIF(чп3, ''), NULLIF(@lista, '')). CONCAT_WS skips NULL arguments, and NULLIF turns empty strings into NULL, so both the empty and the all-unticked cases come out clean. A test should cover three rows: one with ticks and a non-empty чп3, one with no ticks, and one with an empty чп3 and a single tick. It should assert the exact strings, including the space-split header text such as "Хронични Болесник".